Reading an access-factory property fails with an InvalidCastException when the stored value is not a string, for example a boxed int such as a stored "perco_verify_alcobaryer" flag. Such values should convert normally, and missing, null or empty values should still fall back to the default.

In getProp, the value pulled from the props dictionary goes through a hard (string) cast before the emptiness check. That cast succeeds for strings and null, but any other boxed type, like an int, throws InvalidCastException before tryConvertTo ever runs. Callers such as isVerifyAlcobaryer, which passes an int default of 0, break whenever the dictionary holds a real number instead of its text form. I'll use Convert.ToString(val) for the emptiness test instead. It returns an empty string for null and a text form for other values, so the null/empty fallback still works and non-string values reach tryConvertTo unchanged. I keep tryConvertTo as the only place where conversion happens and just stop the guard from throwing. I also update the comment to match.

Tests should cover a boxed int returning its value, a numeric string converting as before, null and "" returning the default, a missing key returning the default, and an unconvertible string returning the default. I still need to check that tryConvertTo itself handles non-string input without throwing.